The deployment settings control subscribes to the controller's BbRegistry PropertyChanged event and never unsubscribes. A disposed control stays reachable and keeps reacting to registry changes. Also, any error while filling the property grid is silently swallowed, so nobody can tell why the grid shows stale values. The control should detach cleanly when disposed, and failures should be recorded.

Right now the constructor hooks Controller.BbRegistry.PropertyChanged with an anonymous lambda that calls RefreshPropertyGrid when the control is Created. Because the handler is anonymous, Dispose has no way to remove it. The controller is a singleton (Controller.Instance), so it lives as long as the app. That means every disposed instance of this control is kept alive through the event and is still invoked on each registry change. The Created check only hides the symptom. I'll store the lambda in a field, bbRegistryChanged, assigned inline in the subscription so the constructor barely changes. Dispose will then remove it when disposing is true, before the existing components cleanup. I prefer this over turning the lambda into a named method because the closure stays where it is.

In RefreshPropertyGrid, the empty catch around reading UIU5Registry values hides every failure. I'll keep the catch so a bad read still leaves the grid on its earlier values, but write the exception to Controller.Log. I'll use a null-conditional call, because the log may not exist yet when the first refresh runs early in construction. A test should dispose the control, raise BbRegistry.PropertyChanged, and check that the handler no longer runs. It should also force the refresh to throw and check that the exception reaches the log.